In GameManager, the helpers that clear out the ball and the team are named with a misspelling ("Destory"). That makes them harder to search for and looks sloppy. They should be spelled correctly, with behaviour left exactly as it is.

GameManager has two private helpers, DestoryBall and DestoryTeam. DestoryBall tears down Ball.Instance when it is not null and then sets it to null. DestoryTeam starts by checking whether actorList is non-empty. GenBall calls DestoryBall before InitBall, and GenTeams calls DestoryTeam before InitTeam. The only problem is the spelling. Anyone grepping for "Destroy" misses these helpers, and the typo sits next to Unity's own Destroy API, which invites confusion.

I'm renaming them to DestroyBall and DestroyTeam and updating the two call sites in GenBall and GenTeams. I'm not changing their bodies. Both methods have no access modifier, so in C# they are private. Code outside this class therefore can't call them by name. Unity could still reach them by string, through SendMessage, Invoke or an inspector event binding, so I'll search the project for the old spellings to confirm nothing depends on them. There is no new behaviour to test. Compiling the project and checking that regenerating the ball and the teams still works is enough.